The option manager has no way to read the profile's Workflow/VoiceRecognition settings: the recognition range, noise cancellation and automatic playback. The speech recognition command already asks for this configuration and gets nothing back. It should return those settings when the profile has them, and clearly report failure when it does not.

The option manager already reads Workflow/VoiceRecognition2/General through an XPath template filled with the DM or TM node depending on uiModelType. Nothing reads the older Workflow/VoiceRecognition node, yet the voice recognition command calls GetCfgWfVoiceRecognition with an out argument and checks the result for null. I am adding a getter that follows the existing getters: it adds an XPath constant, formats it with strDm when uiModelType is 1 and strTm otherwise, loads the node's OuterXml into its own XmlDocument, and builds CfgWfVoiceRecognition from that document.

I use out rather than ref so the caller does not have to pre-initialize the variable. The object is set to null at the start, so every failure path leaves null. The getter returns retError when odProfileData is null and when the node is missing. Tests should cover a DM profile and a TM profile, each reading the right subtree. They should also cover a missing node and the null-profile case, both of which should give retError with a null object.